The country lookup dialog's documentation no longer matches how it behaves. It still talks about "the online encyclopedia" rather than Wikidata. It says the flag and coat of arms are greyed out when downloads are turned off, but what really blocks them is a pack that hasn't been saved yet, since those images go into the pack's folder. It also says taking them adds a line to a CREDITS file, when the credit now goes into the pack's attribution. The comments should describe the real source, the real reason the images can't be taken, and where the credit goes.

`CountryLookupDialogViewModel` takes a `CanDownload` flag when it is built. `CanTakeFlag` and `CanTakeCoatOfArms` combine that flag with whether `Info` has a flag or coat of arms. The label text from `FileLabel` already says the file is "saved in the pack's folder". The doc comments, though, still describe `CanDownload` as a "downloading is on" switch. They also call the source a generic encyclopedia on the class summary and on `LoadAsync`, and say `AddsCredit` decides whether a `CREDITS` line appears. That means three things are out of date in this file: the name of the data source, the meaning of the gating flag, and where credits end up. The code itself is already right. Only the explanations are wrong.

I only reword comments here. I leave `CanDownload`, the `CanTake*` expressions and `AddsCredit` as they are. Renaming `CanDownload` to something about the folder is tempting, but it would spread into the view bindings and into whatever builds this dialog. Those places still need a look anyway, to confirm that they pass whether the pack has a folder rather than a download setting. Describing the flag as "whether the pack has a folder to download into" keeps the name while making the meaning accurate. The greyed-out text in the view should probably give that same reason too. I'll check that alongside the other changes.

I also keep the edge cases accurate. A pack that hasn't been saved can still be looked up, so `LoadAsync` and the native names and coordinates stay useful, and only the images are disabled. `AddsCredit` now refers to the pack's attribution, which fits wherever that record lives. Nothing about behaviour changes in this file, so no test is needed for it. A test on the code that builds this dialog should confirm that `CanTakeFlag` is false for a pack with no folder even when `Info.Flag` is present, and true once the pack has been saved.